The dyno horsepower calculation (Horsepower2) gives wrong numbers. The SAE correction factor ignores air temperature entirely, and the acceleration term ignores how long the rpm change took, so a rise over half a second counts the same as one over a full second. Corrected horsepower should respond to ambient temperature, with a factor of about 1 at SAE standard conditions, and should scale with the real time step.

The second assignment to SaeCorrectionFactor overwrites the first, Rankine-based one. It converts the barometer reading to hPa against 990 and compares a Kelvin temperature against 298. But the Fahrenheit-to-Celsius step multiplies by 0, so the square root is always sqrt(273/298) whatever AtmosphereTemp is. It looks like a 5/9 that became zero, and writing 5/9 in C# would repeat the mistake through integer division. So I use 5.0/9 and keep the formula's structure. At 77 °F that gives 25 °C plus 273, which is 298, and 29.235 inHg times 33.86 is close to 990. The factor should come out near 1 there. The acceleration `a` multiplies the rpm delta by the wheel-speed conversion but never divides by a time interval, so it is a speed change, not an acceleration. Dividing by (CurrentTime - PrevTime) fixes the units. If the two times are equal, the result is a division by zero, and how callers supply times probably needs a look.

The existing test expectation was computed from the broken math, so it has to change. I'll run it at 77 °F and 29.235 inHg, read each term from the trace by name instead of matching exact strings, and assert that the correction factor is about 1 and R equals 26/24. To pin the time fix, I'll repeat the same rpm rise over one second instead of half a second and assert that `a` halves. The headline horsepower value changes too.